Drive media type is mislabeled: the classifier reports SSDs wrongly and treats the code for HDDs as SSD, so users see the wrong drive kind. MapMediaType should follow the Windows storage MediaType codes, with the test matching those codes.

Right now DriveHealthClassifier.MapMediaType sends 1, 2 and 12 to "HDD", 3 to "SSD" and anything else, including null, to "Unknown". In the storage MediaType codes Windows reports, 3 is a hard disk and 4 is a solid-state drive, so a real SSD reporting 4 falls through to "Unknown" and a real HDD reporting 3 is called an SSD. The existing test, feeding 2, 3, 12 and null, just encodes that wrong mapping.

I map 3 to "HDD" and add 4 as "SSD", leaving 1, 2, 12 and the fallback unchanged. This keeps the switch as the single source of truth rather than adding a second lookup. In the test I swap the inputs to 3, 4, 12 and null with the same expected "HDD", "SSD", "HDD", "Unknown", so the fix for 3 and the new 4 are both pinned. Null still has to give "Unknown". Anything that shows the SSD label probably needs a look, since real SSDs now get it.